Several test classes each carry their own private helper for the same job: check that the dialog on screen contains some text, then answer it. The warehouse tests call theirs AnswerAlert, the accounting tests Alert, and the contract tests Expect. The default answers differ too. Two classes also keep their own copies of a polling wait, with different timeouts. Readers have to learn a different name per file, and the copies can drift apart. I want one shared way to assert-and-answer a dialog, and one shared wait, used by every app test class.

The warehouse test class has a private AnswerAlert(expected, answer = "yes"). It asserts that Ui.Dialog?.ToString() contains the expected text and then calls Ui.Answer with the answer. It is used for plain notices such as "Остаток изменён" or "Товар успешно сохранён.", for confirmations like "Удалить выбранную фотографию из галереи?" answered with "Удалить", and for prompts such as the write-off quantity, where the answer is "5". The accounting tests have the same body as Alert, with a default of "ОК". The contract tests have it as Expect, also with "ОК". ShellTests and SalesTests each keep a private WaitFor that polls every 20 ms. The shell copy gives up after 15 s and the sales copy after 10 s.

The duplication exists because every test class grew its own helper, and nothing in the AppTest base class covers dialogs or waiting. The fix is to move one Expect(text, answer) and one WaitFor(condition) into AppTest as protected members. Then every subclass uses the same names and the same behaviour. I am choosing Expect because the contract tests already use that name, and it reads well at call sites like Expect("Склад удалён").

The default answer is the main thing to settle. The warehouse helper defaults to "yes". The other two default to "ОК". I am keeping "yes" as the shared default. I still need to check that Ui.Answer handles "yes" on a single-button alert whose button reads "ОК", because the accounting and contract call sites that relied on "ОК" will now pass "yes" implicitly. If Ui.Answer only closes an alert when the button text matches, those tests will fail at once. That is a visible failure, not a hidden one. The doc comment should say the answer can be a button's text, yes/no, or a prompt's text, so a caller knows what to pass.

For WaitFor, I am taking the Stopwatch form from the sales tests with the 15 s limit from the shell tests, and making it static because it uses no instance state. The sales tests gain 5 s of slack on the timeout in the failing case only, so passing runs are unaffected. The "timed out" message stays the same. SalesTests probably still needs its Stopwatch and Thread imports for other code. In the base class I can fully qualify System.Diagnostics.Stopwatch to avoid adding a using.

In this file, the work is deleting AnswerAlert and renaming every call to Expect, keeping the second argument where one is given ("Удалить", "Пересчитать", "5", "Списать"). A few places call Ui.Answer directly without asserting text, such as the admin-only quantity answer before Expect(message), and the "5" then "Списать" sequence before the insufficient-stock message. I am leaving those untouched, because tightening their assertions is a separate change. The accounting file needs Alert removed and its calls renamed, including the interpolated ones like $"аванс {Rub(500)}". The contract file just drops its private Expect, since its calls already match the inherited one. The shell and sales files drop their WaitFor copies.

No new test is needed. The existing tests are the check. Every warehouse, accounting and contract test that answers a dialog must still pass with the inherited Expect, which confirms that "yes" closes "ОК" alerts. The polling tests in the shell and sales classes must still pass with the shared WaitFor. A compile of the whole test project also warns if any private copy is left to shadow the base members.